When a sales enquiry document has a field that is too long, such as a currency code longer than three characters, mapping quietly leaves that document out and reports nothing. The caller should instead get the validation error, so bad input is refused rather than lost.

Today MapSalesEnquiryDocuments wraps each document in its own try. The length checks, such as the one on CurrencyCode, throw InvalidUserOperationException inside that try. The inner catch is empty, so the document is dropped, the loop moves on, and the outer empty catch swallows anything left. The caller gets a shorter list and never sees the message. I can keep the checks as they are and make both catches pass the exception on. I could also collect the errors per document, but the existing comments and checks already assume that throwing is the signal, so letting the exception reach the caller is the smaller fix. I also need to update the comments that promise a partial list.

Using throw ex resets the stack trace. A plain throw would keep it. The message text stays the same either way. An empty input should still give an empty list. A test should map one document whose CurrencyCode is "ABCD" as an ARSalesType.SalesOrder and assert that InvalidUserOperationException is thrown with "The max length for currency code is 3."